The face test that checks Outline draws the face in purple and Clear whitens it again is flaky. It reads pixels from the screen after a fixed short pause. If the form has not finished painting in that time, or another open form covers the picture box, it reads the wrong colour and fails even though the code under test works. I want the test to pass reliably whenever the drawing is right and fail only when it is wrong. It should also confirm the picture starts white before Outline is clicked, so that the purple check means something.

Right now the test shows `Forms.MakeAFace` and calls `Pump`, which runs `Application.DoEvents` and sleeps 10 ms twenty times. Then it clicks the button, pumps again, and `ScreenColour` copies a single pixel from the screen. That gives about 200 ms of pumping each time, whatever the machine is doing. On a slow or busy desktop the repaint may not land in that time. Also, every other open form stays visible, and one left over from an earlier test could sit over the picture box's screen area. The only thing hidden is the face form itself, and that is done before `Show`, which achieves nothing.

I plan to remove `Pump` and turn the screen read into a poll. `ScreenColour` will take the colour the caller expects. It loops up to 100 times: pump messages, sleep 20 ms, grab the pixel, and stop early if it matches. That gives about two seconds at most. A green run returns quickly, and a real failure still reaches the assertion with whatever colour was last read, so the message stays useful. I choose this over just making the fixed pump longer. A longer fixed wait slows every run and still fails under load. To stop other windows covering the face, I hide every form in `Application.OpenForms` before showing the face. I copy the collection with `ToList` first so hiding forms does not disturb the enumeration.

The poll does have a weakness. The colour we are waiting for may already be on screen before the action takes effect, and then the check passes too early. For that reason the test first asserts that the centre is white before Outline is clicked. That assertion catches a leftover purple and ensures the purple reading afterwards comes from the click. The other checks stay as they are: the picture box fits inside the client area, the centre and edge turn purple, `picSmile.BackColor` is purple, and Clear makes the centre white again.